The options test for the disable toggle only writes the "AddinDisabled" registry value directly and then checks that OutlookHelper.IsAddinDisabled reads it back. It never exercises what a user actually does, which is clicking "Disable add-in" on the General options page. The test should prove that this click ends up setting the flag the add-in checks at startup, so a broken wiring between the button and the flag is caught.

Right now the test writes "True" and then "False" into AddinDisabled with RegistryUtils.SetValue and asserts that IsAddinDisabled follows each value. That only proves the reader parses bool.ToString(). Nothing checks that the button on OptionsGeneralControl reaches the ToggleDisableAddinComponent or that the component writes the flag. I'll start from a cleared flag ("False"), create and Initialize the toggle component, build the control, and invoke its private OnDisableAddinButtonClick handler through reflection with a null sender and EventArgs.Empty. That is exactly what the button's click runs. Calling the handler directly lets me avoid showing a form or simulating a mouse click.

The write probably goes through the component's event handling rather than straight from the handler, so it may happen asynchronously. Instead of asserting immediately, I'll poll IsAddinDisabled up to 50 times with a 100 ms sleep and then assert true. That needs System.Threading. I dispose the control with a using block. I also dispose the toggle so it doesn't stay subscribed in later tests. The test's name should describe this behaviour end to end.